Scanning and accessory editing go wrong on the job screens. When the camera scanner closes, barcodes from earlier scanning sessions get looked up again. The lookups run all at once, and they can crash on list items that have no barcode. If a typed barcode isn't added, the buttons stay disabled. Editing or deleting an accessory can also change the wrong entry when the same part appears more than once, for example with a different unit or as one-time items with different descriptions. Each scan session should stand alone, lookups should be reliable, and edits should touch exactly the row the user chose.

Today `barcodes` collects every scanned value and is never emptied. So each time the scanner page disappears, `_scanPage_Disappearing` walks the whole history and calls `LookupBarcode` for anything not in `visibleList`, including values from earlier sessions the user may have deleted. Those calls aren't awaited, so several lookups run at the same time. The loop also enumerates `barcodes` directly while lookups may change it. The check `x.Barcode.Equals(v)` throws when an item has a null `Barcode`, and accessories added without a barcode probably have one. I'll clear `barcodes` when the "Camera" option opens a new scanner page and update the field's summary comment to match. The disappearing handler becomes `async void`, iterates a `ToList()` snapshot, awaits each `LookupBarcode`, and flips the comparison to `v.Equals(x.Barcode)` so a null on the item side is harmless.

For typed input, `AddBarcode(value, true)` is currently fire-and-forget. I'll await it, and if it reports failure, call `SetButtonsEnabled(true)` so the UI doesn't stay locked. This depends on `AddBarcode` returning a `Task<bool>`, which I need to confirm. On success it presumably re-enables the buttons on its own path.

The accessory mismatch comes from matching `_job.accessories` on `partID` alone in both the edit path and the delete path. The request-entry path already looks at description for one-time items but ignores `unitID`. I'll match everywhere on part ID, `unitID`, and, for one-time items, description. For that, the `ItemObject` needs to carry the unit, and its `Key` field looks like the natural place for it. When building visible items from accessories, I'll set `Key` to `unitID.ToString()` and compare against that string. Adding a new field to the display object would also work, but `Key` seems to be there for this purpose. I still need to check that nothing else writes `Key` for accessory items.

The job editor screen has the same patterns, and so does the screen with notes and scanning. Both need the same scanner-session clearing, awaited lookups, and null-tolerant comparison, and the job editor needs the tighter accessory matching in its `UpdateAccessory` check and its edit and delete handlers. On the notes screen, adding a note whose display key already exists would throw from `Dictionary.Add`, so indexer assignment is safer there. A null `SelectedItem` should return early, since clearing the selection probably raises the event again.

Tests should pin down several behaviours. Two accessories with the same part but different units stay separate when one is edited or deleted, and the same holds for two one-time items that differ only by description. A second camera session does not re-look-up barcodes from the first. A list item with no barcode doesn't break the post-scan check. Typing a barcode that fails to add leaves the buttons enabled. The job-template test fixtures probably need an extra saved job file to exercise copying.